In the logging utility class, several locals and one parameter are named `tmp`. The name tells a reader nothing about what the value holds: an app setting read from configuration, or the state object handed to the logging thread callback. These should be renamed to descriptive names so the code reads clearly. Behaviour must not change.

In `GetName` and `GetAssemblyName`, `tmp` holds the value returned by `ConfigurationManager.AppSettings.Get(_key)`. When it is null or empty, the code falls back to `EventLogSource` in the first method and to the executing assembly's name in the second. In `LoggingThreadCallback`, `tmp` is the `Object` parameter a timer or thread callback receives. Naming the locals `setting` and the parameter `state` says what each one is. `state` also matches the usual name for that callback argument. I'm leaving `_key` and the fallback logic alone, and I'm not folding the methods into ternaries or null-coalescing, so the change stays a pure rename.

The rename stays inside the methods. Callers pass the callback as a delegate, which probably means nothing binds to the parameter by name, but I should still search the project for any named-argument use of `tmp`. No test needs to change. Existing behaviour is covered if both methods still return the configured value when one is present and the same fallbacks when the setting is missing or empty.